The chart settings shared through KBlood_Main are awkward to work with. The minor-interval arrays are misspelled (xmainor, ymainor). The X-axis interval values cannot be assigned straight to the chart the way the Y-axis ones can, so every use needs a conversion. The 1899-12-30 day-count base date is written out in more than one place, and a comment warns that the copies must stay equal. I want these settings consistently named and typed, and one shared base date, so new code cannot drift out of step.

In the graph setup, the Y-axis intervals are read straight from KBlood_Main.ymajor, ymainor and ymajMark. The X-axis ones go through Convert.ToDouble on xmajor, xmainor and xmajMark, so the X arrays are probably declared with a different element type. That asymmetry, plus the "mainor" misspelling, is what I am fixing. I am changing the declarations in KBlood_Main rather than adding more conversions at each call site. Once the X arrays hold doubles, the chart properties MajorTickMark.Interval, MajorGrid.Interval, MinorGrid.Interval and Interval take them directly, just as on the Y side.

Renaming xmainor and ymainor to xminor and yminor means every reader and writer of those arrays has to follow. Retyping the X arrays means whatever fills them, probably a settings loader or options form, must now produce doubles. If that code used to store text, I need to check how it handles empty or malformed input, because the failure moves from Convert.ToDouble here to wherever parsing now happens.

I am also moving the base date into KBlood_Main.bas_date. The record-decoding routine and the date-selection filter both build 1899-12-30 on their own, and the filter carries a comment saying the two must match. A single shared field removes that risk, and the comment can go. A test should check that a stored day count of 42426 decodes to 2016/02/26, and that selecting that date maps back to the same count. It should also check that each graph_no still gets its X-axis major, minor and label intervals.